The native list types that hold the channel notification and channel capabilities handler roots have names that say nothing about what they contain. The same is true of the two helpers that allocate GC root handles, and of several other native list types. When reading the find, append, remove and free-list code, it is hard to tell which list a routine works on, or which overload of a shared helper a call reaches. Each list type and each helper should have a name that describes its element, so the code can be followed and reviewed safely. Behaviour and memory layout must not change.

Today the channel notification roots sit in a list type called NodeListA, and the channel capabilities roots sit in NodeListD. The routines over them are FindNodeByElement, AppendNodeList, AppendPositionList, RemoveNode, RemoveCNode, ExtendFreeNodes and ExtendFreeNodesList, and they all do raw pointer work. The list head is at offset 0. The free list is at offset 16 and the block size at offset 20. Nodes are 12 bytes, and the element sits at node + 8. Only the type name in the signature says which list a routine belongs to, and "A" and "D" say nothing. AllocGCHandleBll and AllocGCHandleBlm are just as opaque, even though they return GcRootHandleB and GcRootHandleC.

The cause is only naming. So I want to rename NodeListA to ChannelNotificationsRootList and NodeListD to ChannelCapabilitiesRootList, with their nested CNode types following along. The allocators become AllocGcRootHandleB and AllocGcRootHandleC, to match the types they return. The other list types change in the same pass. ComPortBlockAmh becomes StringNodeList, BatNodeList becomes StringQueryNodeList, and AdapterListBlockBzd becomes NetworkAdapterNodeList. That keeps the naming consistent across the partial Module1 files.

I could instead fold the two near-identical lists into one generic list over unmanaged element types. Every routine here bakes in fixed offsets and a 12-byte node stride, though, and reinterprets the list pointer as a node pointer. A generic type would also change how AddNodeTail and RemoveAllNodes resolve their overloads, which today are told apart by their pointer parameter types. A pure rename keeps every struct, offset and overload pair as it is, and the compiler checks each use site for me. Merging the lists can come later if it is ever wanted.

The behaviour I must keep unchanged has some quirks.

- FindNodeByElement starts at the node after posStartAfter, not at posStartAfter itself. A match on posStartAfter itself is not returned again.
- The append loops read the next link before calling AddNodeTail, because the append may change the list.
- The free-list carving runs only when the free list is empty. It pushes nodes from the last one down, so they are handed out in ascending address order.
- RemoveNode and RemoveCNode free the GC handle before recycling the node.

None of this should move. The only edits are type names in signatures and casts. The one exception is the two allocator methods, whose names change.

More has to change beyond this file. The struct definitions inside NativeLists need the new names. The casts in DestroyChannelCapabilitiesHandlerList and DestroyChannelNotificationsHandlerList change, and so do both AddNodeTail overloads. RemoveAllChannelCapabilitiesHandlers, RemoveAllChannelNotificationsHandlers, both RemoveAllNodes overloads and FindChannelCapabilitiesHandler change as well. So do the string-list helpers such as InitNodeList, RemoveHeadNode, GetNodeValue, DisposeNodeList, AddTailValue and AddTailPayload. Every caller of the two allocators still needs a look, since a name missed anywhere breaks the build. Comments that mention the old names need checking too.

The build is the main check, because it proves every reference was renamed and no overload now collides. Beyond that, a test should confirm that the two list structs keep the same size and field offsets as before. It should also pin the observable behaviour:

- A find with a non-null start returns the first matching node after that start.
- An append copies every element, in order.
- Nodes come off a freshly extended free list in ascending address order.
- Removing all handlers leaves the count at 0 and the list reset.